On the role-assignment pages, role tree nodes carry the raw integer role code as their Id, for example "1". Elsewhere role codes appear as 10-digit zero-padded strings, like 0000000001 for the system administrator. Because the two forms differ, a user's existing roles do not line up with the tree. Tree node Ids should use the same 10-digit form.

Today the page builds a TreeItemQX for each role and sets Id to role.RoleCode.ToString(), which gives the unpadded number. Role codes that come from user_role look like they are returned left-padded to 10 digits by the data layer, via lpad in GetUserRoleCode(userCode, isType). So any string comparison between a node Id and a stored user role fails for a code like "1" against "0000000001". Formatting the Id with ToString("D10") puts it in the same shape. I prefer that to trimming zeros on the other side, because the 10-digit form is the one described as the display convention. Code that parses the Id back, such as InsertUserRoleData, InsRoleRights and DelRoleData, uses int.Parse, and that still accepts padded strings.

The same formatting has to apply at both tree-building sites in this page and at the matching sites on the other role page. I also remove the unused Loya.PosCustomController using here and in the sibling pages. A test should give a role menus and assign it to a user through the padded Id, then check that the user gets exactly those menus.